Loading a device's communicator settings from the database has two faults. For a GE communicator, the Wi-Fi settings are read from the wrong channel row: a device with only a LAN channel looks as if Wi-Fi were configured, with the LAN values. For a Lav-type device, if the module's МОДЕМ row is missing or a linked КАНАЛ row cannot be found, the failure is silently swallowed and the device appears loaded with stale or default module data. Wi-Fi should come from its own row, and a module that cannot be read should make the device load fail.

In the GE communicator fill, after the module's МОДЕМ row is fetched, the Wi-Fi fields such as _accessPointNameWiFi are taken from a КАНАЛ query filtered by КОД_ТИПА_КАНАЛА = 3 and НОМЕР = 2. Among type-3 channels, number 2 is the LAN channel and number 1 is Wi-Fi. So a communicator with only a LAN row gets its Wi-Fi fields filled from the LAN row. The fix is to select НОМЕР = 1 there. The query is otherwise correct, so I leave it alone. When no Wi-Fi row exists, the existing null/empty check already skips the block, and the Wi-Fi fields stay empty.

The second problem is in the Lav module fill. The whole body sits in a try, and the catch is empty. Indexing _commP[0] when no МОДЕМ row exists for the device and slot throws. So does indexing _commandCanal[0] when a link's receiving КАНАЛ row is missing. In both cases the catch quietly returns, leaving _arrModem partly filled or untouched. The caller then treats the device as loaded. I could make the method return a status, but every caller would then have to check it. Letting the exception propagate fits better: a module that cannot be read from the database is a device-load error. I keep the catch but rethrow, with a note saying why, and update the two comments that described the old swallowing.

Callers of this fill, probably the device-loading path that FormMain.loadPriborDB goes through, still need a look. I need to confirm they report a failed load rather than crash or hide it in a catch of their own. An exception raised partway through the КАНАЛ link loop also leaves _arrModem half built. That is acceptable only if the caller discards the device. Other module types with the same empty-catch pattern may deserve the same treatment, but I keep this change to the Lav fill.

Tests should build a panel with the GE communicator and give it a МОДЕМ row and only a LAN channel (type 3, number 2). After the fill, _kommGEMaskChannel should show LAN present and Wi-Fi absent. A second test should build a Lav-type panel with no МОДЕМ row and assert that fillFieldKommInDBLav throws instead of returning normally.